GhostDrag has a misspelled private field, `_orginCell`, for the cell the dragged piece started in. Its public `OnDrag` also takes a parameter named `InputPosition` in PascalCase, which breaks the camelCase convention used for parameters elsewhere. Both make the drag code harder to read and to search. They should be renamed to the spelling and casing a reader would expect. This is part of a wider naming cleanup across the project. Behaviour must not change at all: snapping, dropping back on the origin cell, and pending piece actions should all work exactly as they do today.

GhostDrag caches the cell the piece came from in `_orginCell`, setting it in the `Original` setter through `GetComponentInParent<BoardCell>()`. Both `OnDrag` and the drop-handling code add that cell to `Original.PossibleMoves` if it is missing, so the player can drop the piece back where it came from. The drop code then treats a `bestCell` equal to that cell as "no move". The field name is a typo for "origin". Every later read inherits the misspelling, which makes it easy to miss in a search for "origin". `OnDrag(Vector3 InputPosition)` uses PascalCase for a parameter, which looks like a type or property at the point of use, in the call to `RectTransformUtility.ScreenPointToLocalPointInRectangle`.

I am doing a pure rename. The field becomes `_originCell` and the parameter becomes `inputPosition`. I am not restructuring the duplicated "add origin cell to PossibleMoves" block or the mutation of the piece's own list. Those are separate concerns, and mixing them into a naming pass would make it harder to confirm that nothing changed. The surrounding files get the same treatment: clearer local names, inlined single-use locals, consistent casing.

What has to change is every use of `_orginCell` in this file: the setter, the `Contains`/`Add` pair in `OnDrag`, the same pair in the drop path, and the `bestCell != _orginCell` comparison. The parameter is used only for the screen-to-local conversion. The field is private, so no other file can reference it. The parameter name of a public method could matter to callers that use named arguments, so I should probably grep for `InputPosition:` to be sure. Unity serialization is not affected because the field is not serialized.

No new test logic is needed. The point is that behaviour stays identical. A test worth having should pin down that dragging a piece and releasing over its origin cell commits no move. It should also pin down that the origin cell ends up in `PossibleMoves` after a drag, and that releasing on another listed cell within the snap radius still commits the move. Compiling cleanly confirms that no stale references remain.